In the Drag script, the field that saves a sprite's draw order while it is being dragged is named as if it held a sorting layer. In fact it holds the tk2dSprite's SortingOrder. The name misleads anyone who reads the restore logic and could lead them to mix up layer and order. The field should be named for what it stores. Drag behaviour must not change, and draw order must still be restored exactly as it is now.

Right now Drag saves the sprite's tk2dSprite SortingOrder into an int named sortingLayer when the action-down handler runs. That happens after ActionDownEvent fires and before the orderItem check. The value is written back in three places. Two are the reciept and POSbillSlip branches, when the object's collider bounds intersect its target collider such as Col_billSlip, just before or after the Drag component destroys itself. The third is the release handler, after ActionUpEvent fires. Nothing ever reads or writes a sorting layer, so the name is simply wrong. The tk2d property it mirrors is called SortingOrder.

I'm going to rename the field to sortingOrder, which matches the property it copies. I'll leave the int and the assignments exactly as they are. I thought about adding a comment to explain the old name, but a comment fixes nothing when the name itself is the problem. This is a private field, so the rename stays inside this class. I don't need to reconsider ordering either. In the intersect branches the restore still comes just before or just after Destroy of the Drag component, whichever it was before. Destroy takes effect at the end of the frame, so moving the restore around it wouldn't matter anyway.

Nearby scripts are getting similar cleanup: RotationEffectScript's rotate1/rotate2, CarScene's zoomFactor, and BonusSceneScript's daysPassed. That suggests a wider naming pass, but each of those is separate. There's no logic change here to test. The check is that the file compiles and that dragging a sprite and then dropping it, or placing it on its target, puts it back at the same SortingOrder it had before the drag.